The floor-generation code in the footprint area model has accumulated misleading names. The public method that builds floors from a programme stack is spelled GetFloorFromProgrammStack, with "Programme" missing its final "e". The translation transforms are named beforeRemove and afterRemove, although they just move geometry up or down by the tolerance. A list of section elevations is called rationNFA. The percentage dictionaries are spelled "perceptage". Some methods also keep a throwaway sortedFloor variable. Clean this up so the code reads accurately, without changing any behaviour or any stored property keys.

The footprint class builds floors in three ways: from a programme stack, from 3D masses per layer, and from 2D masses. The stack path calls GetSectionPlaneFromProgrammeStack to get horizontal planes. It unions the mass bounding boxes, then sections each filtered mass's ComputedMesh against each plane. Before the section it shifts the mesh by the footprint Tolerance and afterwards shifts it back. The layer-based path shifts the section plane upward by the same tolerance, intersects, and moves the resulting breps back down before wrapping them in Floor objects. The code behaves as intended. The trouble is that the names describe things it does not do.

The transforms are called beforeRemove and afterRemove. They are plain Z translations of plus and minus Tolerance, and nothing is removed. In the stack method the mesh first gets afterRemove, which is the downward one, and then beforeRemove, the upward one. Someone reading that will think the order is wrong. Renaming them moveUp and moveDown makes each call say what it does. I keep every call in the same order so the geometry is untouched: mesh down then up in the stack method, plane up and breps down in the layer method. In GetSectionPlaneFromProgrammeStack the list built from HeightSeries offset by Centroid.Z is called rationNFA, but it holds elevations, not NFA ratios. Calling it elevations, with the loop variable elevation, fixes that.

The public method GetFloorFromProgrammStack is misspelled, and its sibling helper already uses "Programme". I rename it to GetFloorFromProgrammeStack. This is the one rename visible outside the class. I considered keeping the old name as an obsolete forwarder. The caller I know of is ParallelBuilding in the buildings component, and I update it in the same change. If a search turns up no other callers, a clean rename is better than carrying a shim. Any Grasshopper scripts that call the method by name would still need checking.

The two layer-driven methods declare sortedFloor as null up front, assign the ordered list at the end, and return it. Returning floors.OrderBy(x => x.Centroid.Z).ToList() directly is the same thing with less noise. The empty-mass early return, which gives an empty list, stays as it is. The stack method's own return contract, which documents null when no mass lies inside the footprint, is not part of this cleanup.

In the property setup, GFAperceptage, NFAperceptage and SFAperceptage become the correct "percentage" spellings. I must not touch the string keys passed to Properties.Standards.Set, such as "programme_GFA|total_GFA". Those are persisted data and other consumers probably read them. The divide-by-zero guard that writes 0.0 when the total is zero also stays the same. In a related file, AccumulateLayers takes a parameter called text, and renaming it layerPath fits the same pass.

Because this is a naming-only change, a test mainly needs to show that outputs did not move. For a fixed footprint, masses and programme stack, GetFloorFromProgrammeStack should return the same floor count and the same centroid Z ordering as before. The layer-based method should still place breps at their original elevations, which confirms that the up and down shifts cancel out. A small case with a zero GFA should still store 0.0 percentages under the unchanged keys.